Listing tables and views through the ODBC wrapper does not work. GetTablesAndViews takes a catalog and an owner, but neither is used, and the shared metadata routine only knows how to list catalogs and schemas. Asking it for tables and views ends in the "unsupported metadata type" error. Users who browse a data source, pick a catalog and owner, and expect its tables and views get nothing back. The call should return the non-blank table and view names for the given catalog and owner, the same way catalogs and schemas are already returned.

Today GetTablesAndViews passes OdbcMetadataType.TablesAndViewsList into GetDatabaseInfo, along with the connection string and driver name only. The catalog and owner arguments are dropped. Inside GetDatabaseInfo, the switch that issues SQLTables handles the catalog and schema enumerations, and any other type falls to the default branch, which throws OdbcWrapper32_GetDatabaseInfo_Unsupported_metadata_type. The same happens in the later switch that turns the bound column buffers into a list. So the tables-and-views path can never succeed.

I don't want a separate routine for this. GetDatabaseInfo already sets up a fresh environment, connection and statement, binds the result columns, and converts failures into exceptions that carry the ODBC error text. Adding one more metadata case reuses all of that. I'll give GetDatabaseInfo optional catalog and owner parameters that default to null. The existing callers stay unchanged, and only GetTablesAndViews forwards the values.

For the SQLTables call, I pass catalog and owner as the catalog and schema patterns, "%" for the table name, and "TABLE,VIEW" as the type filter. All lengths are -3, as the other cases already use. In the result conversion, names come from col3Buf, which is TABLE_NAME, rather than col1Buf or col2Buf. They are split on newlines and blank entries are filtered, as the schema case does. I also update the doc comment so it mentions tables and views.

Edge cases to check. The owner string is treated as a search pattern, so an underscore or percent sign in a schema name may match more than intended. I'm probably leaving escaping aside for now, but it's worth noting. A null catalog or owner should mean "don't restrict", which is what most drivers do. Still, some drivers may need an empty string instead, so the driver behaviour needs a look. Views depend on the driver reporting the type as "VIEW". A test should create a schema holding a table and a view, then assert that GetTablesAndViews for that catalog and owner returns both names and no blanks. It should also assert that objects in a different schema are excluded.